In Newsbreak Comprehension, the multiple-choice and multiple-correct questions that carry a main idea are tagged with question-type values separate from the supporting-detail types used elsewhere. Supporting-detail questions should be reported under the shared supporting-detail types, so anything that branches on question type handles them consistently.

Right now the NBC_MultipleChoice constructor sets ComprehensionQuestionType to MultipleChoice when mainIdea is null. Otherwise it sets MultipleChoiceSupportingDetail. The multiple-correct question does the same with MultipleCorrect and MultCorrectSupportingDetail. Those combined values probably duplicate what the enum already expresses as supporting-detail types. I want a main-idea multiple-choice question to report SupportingDetail and a main-idea multiple-correct question to report SupportingDetails. The null-check branching stays as it is, and only the non-null branch changes.

I am not adding new enum members. The multiple-correct file also needs an extra using for Imagine.Interface.Event. I still need to find every consumer that switches on the old combined values, plus the enum definition itself, and update or remove them so nothing silently falls through. A test should build each question type with and without a mainIdea and check that ComprehensionQuestionType comes out as MultipleChoice or SupportingDetail, and as MultipleCorrect or SupportingDetails.